The Exchange mailbox policy for mobile device sync is exposed under the name "BelriLor", which matches no Exchange concept. That makes the code and API hard to follow. It should be called ActiveSync throughout, with the same lookup behaviour as today.

In the switch here, the configuration object type maps to an adapter fetch function. Today the BelriLorMailboxPolicy case and the MobileDeviceMailboxPolicy case both go to Adaptee.GetMobileDevicesMailboxPolicies. The "BelriLor" name is unclear and does not line up with Exchange, where this is the ActiveSync (EAS) mailbox policy. The mailbox feature code already handles it under ADM_EXCHANGE_MAILBOXFEATURE_EAS. So the fix is a rename of the enum member to ActiveSyncMailboxPolicy. The mapping stays the same: the case still points at GetMobileDevicesMailboxPolicies.

A rename only works if every use moves with it, or the build breaks. That covers the enum itself, the policy class, the client method GetActiveSyncMailboxPolicies and its methodName string, the request and handler types, the feature types, and the comment in the Outlook feature case. I still need to check whether any serialized value, such as a JSON string or a stored setting, carries the old name. If one does, renaming the enum member could break those values. A test should confirm that ActiveSyncMailboxPolicy still resolves to the mobile-device policies fetch.